In the AQ report, the quality and type values sit in the wrong columns. Each polymorphism row puts the type under the quality column and the quality under the type column. Readers then misread the results. Quality should appear in the third column and type in the fourth.

Two branches fill `headerData` for each polymorphism row. Both set index 0 to the one-based position, index 1 to `polymorphismName`, index 2 to `type`, index 3 to `qualityString` and index 4 to `frequency`. After that they add the entries from `quantWarnings`. The column headers elsewhere probably list quality before type. That would explain why the values show up swapped. I plan to swap the assignments at indices 2 and 3 in both branches, so quality goes to 2 and type goes to 3. The other option is to reorder the header labels. I still need to check the header definition and decide which column order the report is meant to have.

Both branches have to change together, or one kind of row stays swapped. Position, name, frequency and the warning columns keep their current indices. A test should build a report with rows that go through each branch. It should then check that column 2 holds the quality string and column 3 holds the type, and that the other columns stay as before.